The cabinet permission check on the core security object is called through a single-letter name, `A`, across the forms and the test suites. The name says nothing about what the call does. Readers of menu-setup code or test assertions have to go look it up to learn that it answers "may the current user do this on this cabinet?". One of the core security tests already calls it `Authorize` while the lines around it still say `A`, so the tests are inconsistent. Every caller should use the descriptive `Authorize` name so permission checks read clearly.

Today `CoreSingletonManager.CoreSecurity.A(right, cabinetId)` returns whether the current user holds a given right, such as ViewDocuments, ModifyDocuments or DeleteDocuments, on a cabinet ID. Many places use it. The toolstrip and context-menu setup in the forms sets Available or Visible from it. A document view gates its search on ViewDocuments for the document's cabinet. The core and jobs tests assert on it. One assertion in the group-rights test already calls `Authorize` for DeleteDocuments, so the mixed naming already exists in this file. That line probably compiles only because a method by that name exists on the security object, but I should confirm that before relying on it.

Only the name changes. Behaviour and arguments stay exactly the same, so every call site moves from `A` to `Authorize` with the same parameters. I won't keep `A` as an alias that forwards to `Authorize`. An alias would leave two names for one check, and that is the confusion I am trying to remove. Whether `A` itself gets renamed or deleted in the security class depends on what is already there, and I need to look at that class. If `Authorize` already exists, `A` can go. If it doesn't, I rename it. Any other callers in files I haven't touched yet need the same rename, or the build will tell me what I missed.

There are no real edge cases beyond overloads. If `A` has several signatures, for example one taking only a right, each needs a matching `Authorize`. Otherwise some callers would fail to compile or resolve to the wrong overload. Reflection or string-based lookups of the method name would not be caught by the compiler, so a quick search for them is worthwhile.

In this file the tests need no new logic. The owner test still expects ViewDocuments on cabinet 7 to be denied before `ApplyAdministrativeRights(7)` and granted after. The group test still expects view granted on 5, denied on 6, and delete denied on 5, then the reverse after the user's own rights replace group membership. These assertions passing unchanged under the new name is the check that the rename kept behaviour intact.